On Mono, the monitor misses files dropped in its watched folders when the name's case differs from the mask. For example, "123_EMISSAO.XML" does not match a "*.xml" mask. The mask should match names regardless of case, as it does on Windows, so such files are picked up and processed.

Today the file list is built with Directory.GetFiles(pasta, mascara) and every returned path is added to arquivos. On Windows the file system ignores case, so the mask matches any casing. Mono compares case-sensitively, so an upper-case name like "123_EMISSAO.XML" that does not match the mask's casing is probably skipped, and the threads started from mdipPrincipal never process it. The new monitor tests drop exactly such names into Envio and wait for the signed file or the schema-error file.

I'll list every file in the folder with Directory.GetFiles(pasta) and filter it myself. I build a Regex from the mask: escape it, turn the escaped \* into ".*" and \? into ".", anchor it with ^ and $, and use RegexOptions.IgnoreCase. I match it against Path.GetFileName only, so the directory part can't interfere. This differs slightly from Windows quirks such as 8.3 names and three-character extension matching, and that's acceptable here. The existing IOException handling still wraps the call. A test should pin that an upper-case .XML file in Envio ends up signed in Assinados.